Right-clicking a profile in the profile list does nothing useful. The click is swallowed, but no menu appears, so there is no way to import, export, copy, rename or delete a profile from the list. Rename is also empty: it reads the current name and stops, so a profile can never get a new name. Right-clicking a profile should open a menu with those five operations and run the chosen one on that profile. Delete should be unavailable when only one profile is left. Rename should ask for a new name and keep it.

Today the right-click handler on the profile list finds the clicked item, reads profile.ID into profileID and sets e.Handled so the ListView does not act on the click. Nothing opens, so the user's click is simply lost. ProfileOperationRename is a stub: it reads device.ObscProfiles[id].Name and returns. The other operations (import, export, copy, delete) already exist as ProfileOperation* methods, so the need is a way to reach them and a real rename.

The project already has a context menu window, WndContextMenu, that takes a list of ContextMenuParam entries. I plan to build it at the clicked item with one entry each for Import, Export, Copy, Rename and Delete, each carrying profileID, and then show it. The project also has the name dialog WndNewMacro, which I can reuse for rename instead of writing a new dialog. I attach item as the menu's ContextParam and wire ButtonClick and ContextMenuClosed. ContextMenu_Closed probably exists already and needs a check. In the click handler, the button's Tag comes back as a MutiParam: param.ID is the operation and param.Context is the index. I then dispatch on the operation. The menu is placed with an offset of -length - 11, so its width is whatever is left to the left of the item.

One thing needs care. I put profile.ID in the menu but use it as a list index into ObscProfiles, ObscProfileBackup and ObscProfileInfo. That is only right if a profile's ID equals its position in the list, and I still need to confirm that. Import also takes ObscProfiles[id].ProfileId as its third argument. Delete gets an enabled flag of ObscProfiles.Count > 1, so the last profile cannot be removed. ProfileOperationDelete takes id by ref, and afterwards I set lvProfile.SelectedIndex to the updated id so the list selects a profile that still exists.

For rename, I open WndNewMacro with the current name and the localized Rename title. It is owned by _mainwindow and kept out of the taskbar. Only when ShowDialog returns true do I write dlg.Info to the profile, its backup and its info entry. I also call SetToolTip so the tooltip updates, and BackupHarddiskProfile so the disk copy matches. If the user cancels, nothing changes. Whether the dialog rejects empty or duplicate names is up to WndNewMacro, and I still need to check that.

A test should pin down the following. Right-clicking a profile shows five items. Delete is disabled when only one profile exists. Each item calls the matching operation with the clicked profile's index. After delete, the selection lands on a valid index. A confirmed rename updates the name in all three collections, the tooltip and the disk backup, while a cancelled rename leaves all of them unchanged.